In the Droid WMS settings code, the local variables still carry generic names like `num` and `flag`, so the purpose of the code is hard to see. One is the index of the preselected raster layer. The other is whether the root capabilities layer can be used to gather CRS values. Readers have to trace the control flow to work out what each one means. These variables need names that say what they hold, with no change in behaviour.

The preselection method looks up `model.Store.WMSConfigLayer` in `wmsRasterLaName` and falls back to 0 when it gets -1. It then sets the raster layer spinner to that position and stores the same value in `selectWMS`. The local holding this value is `num`, which says nothing. I'll call it `layerIndex`. In the projection method, a boolean `flag` starts as true. It becomes false only when the root layer has no CRS list and is also missing a Title or Name. If it is still true, the child layers are walked through `FillProjectionRasterLayer`; if not, `tmpWMSValueCRS` is cleared. That makes it a statement about whether the root layer is usable, so `rootUsable` fits.

This is a rename and nothing more. I am deliberately not restructuring anything. I could fold the boolean into the if/else, or use a conditional for the -1 fallback, but either would mix rewriting with renaming and make review harder. The same kind of cleanup is happening in the compass, login, keypad and corrections code. I'll keep the edits mechanical so behaviour stays identical: the -1 to 0 fallback, the null check on the spinner, and the `selectWMS` guard at the start of the projection method all stay as they are. Existing tests, or a quick check that a missing stored layer still selects index 0 and that a root layer with no Title or Name still clears the CRS list, should give the same results as before.